The wrappers that forward to com.procesar and com.progreso name their local output array params2, and that name says nothing about what it holds. I want that local to have a clear name in both places so the two wrappers are easier to read. What they do must not change.

Both methods do the same thing. Each declares a local object array, passes it as the out argument to com.procesar or com.progreso together with pDataIn cast to object[], copies it into pDataOut, and returns the int result. The name params2 sounds like a second parameter list or a leftover counter. It does not say that this is the array the call fills and that becomes pDataOut. I'm renaming it to arrOut in both methods so they match each other.

This is a rename of a method-local variable only. Signatures, the cast, the out pStError argument and the try structure stay exactly as they are, so no callers need to change. I'll check that nothing else inside each try block still refers to params2, or the build breaks. There is no behavior to test beyond what already exists. A quick check that procesar and progreso still return their result and still fill pDataOut is enough.